FollowerCamera1 can end up behind the wrong wall when more than one obstacle on layer 8 sits between the followed body and the camera. The camera should always stop in front of the nearest blocking obstacle, and the test scene should exercise that case.

Today FollowerCamera1 casts with Physics.RaycastAll from the followee along cameraPosOffset, using the layer mask, and takes hits[0] as the blocking point. RaycastAll returns its hits in no guaranteed order. With one obstacle that never matters. With two, hits[0] can be the farther wall, and the camera then sits past the nearer one, which still blocks the view. The fix belongs in the camera: sort the hits by distance before taking the first. A single Raycast returning the closest hit would also work, but sorting keeps the existing RaycastAll call and everything that reads hits as it is.

The test setup builds only one wall, at z = -3, so it can't expose the ordering problem. I'll create two identical layer-8 walls, at z = -5 and z = -3, so the ray crosses both. The test should pin down that the walled camera settles in front of the z = -3 wall, never the z = -5 one, and that the height compensation still follows the shorter hit distance.